Several boolean checks in SceneManagement are hard to read. They compare a bool against a local variable that always holds true, under names like all_is_true or is_true, instead of testing the bool itself. A reader has to confirm that the local is never reassigned before trusting the condition. This happens in the image-status filter button highlighting, the palette drag paging, and the drag-to-pan check. I want these conditions written plainly so their intent is obvious, with exactly the same behaviour for highlights, palette paging and panning. This is part of a wider readability cleanup.

In display_imagestatus_filterbuttons, the local all_is_true is set to true and never changed. The three highlight conditions mix negations like (! hide_completed) with comparisons like (hide_partial == all_is_true). The existing comment already says that comparing against all_is_true is the same as testing the bool. So each condition reduces to a plain conjunction: done highlights when completed is shown and partial and new are hidden, and the other two buttons follow the same pattern. palette_P0_done_drag uses is_currently_landscape() == is_true, and done_drag uses drag_means_dragimage == is_true. Both locals are also constant true.

Nothing is actually broken. The problem is that the indirection hides a simple truth test. It makes the code look as if the comparison target might vary, and the mixed style of `!x` next to `x == constant` hides how symmetric the three filter cases are. For a bool, `x == true` is exactly equivalent to `x`, so removing the locals and testing the values directly cannot change any outcome.

I also considered leaving the locals in place but renaming them. That would keep the pointless comparison. Another option is to rewrite the filter logic as a lookup over the hide flags, but that is a bigger behavioural surface than I want for a pure cleanup. The direct boolean form is the smallest change that makes intent clear. The comment above the filter conditions still needs to say that each button highlights only for its exact hide combination. The sentence about comparing against all_is_true becomes stale and should go.

Edge cases are few. When all three hide flags are false, or two or more are false, no specific button matches. That stays as it is: the buttons keep the white colour set at the top, and whatever JustAllPics handling comes later is unaffected. In palette_P0_done_drag, the portrait branches already use `! is_currently_landscape()`. The landscape branches should mirror them, with y < 0 calling prev_colorset and y > 0 calling next_colorset as before. A zero component still matches no branch. In done_drag, the || paintmode.Equals("preview") clause stays exactly as it is.

The same pattern appears elsewhere in the partial class, and I'll clean it up consistently. set_orientation compares is_landscape == landscape1. The update loop uses a `really` local for the overlay and star checks, and it passes really into move_picchooserpanel, which becomes a literal true. raster_image_and_set_colors compares can_switch == can_instantly_reduce, which reduces to use_switcher. Alongside that, I'll drop some redundant casts and a doubled ToUpper. I still need to check that each removed cast sits on an operand that is already of the cast type, so that integer division and truncation don't change. For example, moveit_P and moveit_L should probably already be ints fed by int-typed operands, and palette_first_showing/10 should already be integer division.

A test should pin the truth table for the filter highlights. With each of the three hide combinations, exactly the matching button and its _P twin get selectorhighlightcolor, and in any other combination none of the three do. For drags, it should check that a portrait positive x goes to the previous colorset and a landscape positive y goes to the next one. It should also check that done_drag pans whenever drag_means_dragimage is true or paintmode is "preview".